The time-out tests and the match tests each carry their own copy of the same in-process setup: a fresh data dir, engine reset, fixed seed, Ginebra versus Kia, Test_101 loaded at a chosen quarter. The copies can drift apart. I want one shared setup that both test classes use, so every in-process match starts the same way.

Today `StartMatch` in TimeOutTests does every setup step inline. It sets `GAME_DATA_DIR` from `HostRun.NewDataDir()`, calls `Engine.Reset()`, seeds `UnityEngine.Random` with 4, registers scenes, resets `BSGameManager` and sets the quarter. It then loads the team and player configs, picks the Ginebra and Kia starters, loads Test_101 and finds the manager. MatchTests' `StartPeriod` repeats this almost line for line, apart from also setting `BSGameplaySettings.game_time_index = 0`. Two copies of a seed-sensitive setup can diverge without anyone noticing.

`HostRun` already supplies `NewDataDir` and is where the shared test plumbing lives, so I'm moving the sequence into a `LoadMatch(quarter)` method there, which needs the UnityEngine and SceneManagement usings. The `game_time_index` line stays in MatchTests and runs before the call, rather than after the quarter is set as it does now. The waiting also stays in each test, because the two wait on different conditions with different step limits: 900 steps until `InPlay` here, 600 until `isPlay` in MatchTests. Behaviour should not change, so the existing tests passing unchanged is the check that matters.